The storage-duration calculators on the CIF, D1 and PS-9304S/9308S tabs use local names that contradict what they hold. The disk size is in GB but is called `totalKBHdd`. The GB-per-hour rate is called `mbPerHour`, and the total recording hours are called `hourPerDay`. The comments already describe GB and GB per hour, so anyone checking the arithmetic gets conflicting signals and may "fix" correct math. I want the names in all six handlers to match the real units and meaning. The calculated days and the displayed results must stay exactly the same.

Each of the six handlers does the same thing. It parses the disk size from its HDD-size text box. It takes an MB-per-hour figure from a rate table (`_CIF_CBR_MB_Per_Hour`, `_D1_VBR_MB_Per_Hour`, `_PS9304S_CBR_MB_Per_Hour` and so on) and multiplies it by a channel count. For the CIF tabs that is `channelNo`, for the D1 tabs `(int)_series`, and a fixed 4 or 8 on the PS tabs. It divides that by 1024 to get GB per hour. It divides the disk size by the rate, then divides by 24 to get days. The comments say this plainly. They describe turning MB per hour into GB per hour "in the same unit as the GB disk size", and they give a worked example of a 500 GB disk lasting about 15.8 days.

The local names tell a different story. `totalKBHdd` suggests kilobytes, though the value is the GB figure the user types. `mbPerHour` holds the value after the division by 1024, so it is GB per hour. `hourPerDay` is not a per-day rate at all; it is the total number of hours the disk lasts, which is then turned into days. A reader who trusts the names would think the code divides kilobytes by megabytes per hour and gets something per day. That looks like a units bug even though the result is right.

I could make the arithmetic fit the names, but that would change every figure the calculator shows, and the current results are the ones the comments check. Adding more comments would not help either, since the existing comments already state the right units and the names still contradict them. The repeated block in all six handlers suggests pulling it into one shared helper. That would be a larger change, though, with its own risk around the differing channel multipliers and table shapes. For this change I only rename. I use `totalGBHdd`, `gbPerHour` and `hours` in every handler, and I do it the same way in all six so they stay easy to compare. I leave the table field names alone, because the tables really do hold MB per hour.

Nothing about behavior should move. The parse still throws on empty or non-numeric text and is caught as before, and a size of 0 still gives 0 days. If a rate ever came out as zero, the double division would behave exactly as it does now. One thing I still want to look at, but not change here, is the element type of each rate table. If any table were integral, the product with an int channel count divided by 1024 would truncate. The 337.5 in the PS-9304S comment suggests at least that table holds doubles.

These are all locals inside each handler, so nothing else in the project refers to them and no other file needs to change. The compiler will catch any use I miss. I need to be careful in each block that the same three names are used in both the declaration and the next line, and that `days` and `result` stay as they are.

A test should show that the days value for given inputs is the same before and after the rename. The PS-9304S example is a good case: "Higher" quality with a 500 GB disk gives about 15.8 days. The test should also cover a D1 case, which scales by `(int)_series`, and a CIF VBR case, which uses the two-index table. That shows every handler still uses its own multiplier and lookup.